The stage tests defeat bosses by applying damage directly. That direct damage, with the bomb option, steps past the boss's appearance invulnerability. So these tests never show that a player's ordinary taps can actually bring a boss down. The companion-boss test already shoots its boss, but with its own one-off loop and its own setup for Aldafen's level. I want every boss fight in the stage tests to be won the way a player wins it: by shooting, after the boss's entrance and cut-in are over. Aldafen should be powered up to match the stage the player has reached.

Right now `BeatBoss` ends the first boss's appearance when it is new and waits for a `Boss` to show up. Then it calls `Kill` with `bomb: true`, which runs `AddDamage` with a fixed huge value and ignores invulnerability. `CompanionBossJoinsAndClearsTheStage` does not use that path. It sets `aldafenLevel = 10` itself, calls `OnEndBossAppear` and `OnEndAppear`, and then loops on tapping and on `BattleJobsTests.Hit` until the boss dies. So there are two ways of killing a boss, and only one of them goes through real combat.

The shared test helper is getting `Hit`, `Bullets` and `Shoot`, and `Kill` there now shoots the enemy. That means `BeatBoss` can do the real sequence. It waits for the boss, calls `boss.OnEndAppear()`, and then runs until `Time.timeScale` is back to 1 while calling `SkipCutIn` each frame. Bullets probably only count once the cut-in is over. Then it kills the boss and returns it, so the companion test can just assert `IsType<EnemyCompanion>(BeatBoss(stage))` and keep its capture-event checks.

Tap bullets have to be strong enough to finish within `Shoot`'s frame limit, so Aldafen's level needs to grow with the stage. I would rather put that in `BootAt` as `data.aldafenLevel = stage * 10` than leave each test to set it. For stage 5 that gives 50 in place of the old 10, which should only make the fight shorter. The `before` callback still runs, so a test that needs a different level can still override it. I could keep the bomb flag and only change the companion test, but that would leave the other boss tests depending on an ignore-invulnerability path that real players only reach through a bomb. It is better to drop the flag completely.

Other things to check: any other test that calls `Kill(..., bomb: true)` needs updating, and any test that takes `BeatBoss`'s result should still compile now that it returns a value. The tests should pin down three things. A boss on any stage that goes through `BeatBoss` dies from tap bullets within the limit. The cut-in really does end, meaning the timeScale wait succeeds. The companion boss still joins and clears the stage.